The tutorial's Click listener registers with a hand-button argument, while every other screen and minigame registers with a different ad-hoc argument. The result is no consistent ordering when several listeners want the same Click. The tutorial's Click handling should sit at the same shared priority level as other minigame instruction screens.

Right now PsyduckTutorial subscribes OnClickButtonPressed to GarteTro.Button.Click using GarteTro.HandButton.hand as the second argument, and unsubscribes in OnDestroy with the same value. Other listeners pass unrelated enums for that slot: EventType.Down, PressType.Release, a Player cast to int, CallCount. So the slot carries no meaning I can rely on for ordering. The project is moving every registration to a named value from InputPriorities. SlowpokeGame and HammerGame use minigameInstructions for their Click listeners, and this tutorial is the same kind of instruction overlay, so it should use that level too.

The add and remove calls have to pass the same priority. Otherwise RemoveInputEventListener probably won't match, and the handler would outlive the component. I still need to check how GarteTro dispatches between listeners at the same level, because several minigame instruction listeners could be alive together. A test should register, destroy, and confirm that a Click no longer reaches OnClickButtonPressed.